When I type a feed pH on the design tab that differs from the water analysis pH, save the design, and open it again, clicking the design tab loses my value. It goes back to the analysis pH, and the acid choice comes out wrong. An opened design should keep the feed pH it was saved with, so that the results and the chosen chemical match what was designed.

When the form loads a design, it fills tbDesPh1 from the first pass's PH. The flag bAnaPHEqualToDesingPH is probably what tells the design-tab click whether the user has already set a feed pH apart from the analysis pH. Loading never sets that flag, so the click handler probably treats the design pH as unset and copies tbAnaPH over it. That throws away 6.5 and leaves 7.0 with no acid. The simplest fix is in the loader itself: right after assigning tbDesPh1, set the flag when the loaded value differs from tbAnaPH. I could change the tab-click handler to compare values itself instead. But the flag already carries this meaning, and setting it at load time keeps the handler's behaviour for new designs as it is. I still need to check that tbAnaPH is filled before this point in the load, because otherwise the comparison is meaningless. When the two values are equal, the flag is left alone, and the existing sync behaviour probably holds.

The test should go through the real menus: Save As to a temp file, New, then Open, using the new main window. After clicking rbtDesign, tbDesPh1 should read 6.5. A calculation run should raise no errors, and cmbChemType1 should show H2SO4, which confirms the acid dosing follows the kept pH.